The query export test opens the pre-save page with a hard-coded query string. When the server changes which parameters that page expects, the test breaks or checks the wrong thing. The test should request the same page the earlier step of the flow actually points to, and still confirm that saving succeeds.

Right now, after posting the encrypted record XML to preSaveByXl.aspx and checking for "isOk":true, the test builds its own request to Appfunc/preSave.aspx. That request carries k, repref=EXP, an empty rcId, an empty wiId and aepUrl=saveByXl.aspx, all written out by hand. This duplicates what the application decides, so the test breaks or passes for the wrong reason whenever that URL shape changes. The test already holds url1, which probably comes from an earlier response in the same flow. I want to request "Appfunc/" plus url1, adding the session key and an empty rcId.

I'll put "k=...&rcId=&" right after the "?" instead of appending it, so the existing parameters stay intact. This relies on url1 holding exactly one "?" and being relative to Appfunc/. Both assumptions still need checking where url1 is assigned. The assertions afterwards stay the same: the page must say 保存成功。, and the es_casev rows for the title must hold Asia for field 3 and 40 for field 7.